The local flag in the signal-dispatch check has an unclear name, `aliH_Converted`. The name does not say what it holds: whether the signal's type is one of the conversion functions. It should get a descriptive name so the condition reads clearly for future maintainers. Behaviour must not change.

The method returns false when the signal, its FBlock, or the FBlock's type descriptor is null. Otherwise it looks up the signal's InternalTypeName in `conversionFunctions` and stores the result in `aliH_Converted`. It then returns false if the FBlock's LogicType is not `DataTypes.LogicTypeFB` or if that flag is set, and true in all other cases. The logic is sound, but the name `aliH_Converted` is unclear and hides the point of the check, which is whether the signal's type is a conversion function. I'm renaming it to `isConversionFunction` and keeping the same expression and the same condition. That is a purely local rename, so no callers or other members are affected.

I'm deliberately not restructuring the condition or inlining the lookup. Keeping a named boolean documents the intent better. The null guard, the order of evaluation and the return values stay exactly as they are. Existing tests for this predicate, if any, should pass without change. A check worth keeping asserts that a signal whose type is in `conversionFunctions` yields false even when its FBlock is of LogicTypeFB.